Account display names are still resolved through the old `SdlAccount` helper. This happens in the point-of-sale controller that builds reservation lists, and in several other places: transaction display info, posting lists, notes, conference summaries and reallocation. Account name and load lookups should now go through `GarletorAccount` everywhere, so that every screen shows the same account name for a given account ID. This matters because mixed call sites risk names that differ between screens. They also keep the codebase tied to a helper that is being moved away from.

In this controller, every reservation row that has an account fills `res.Name` by awaiting `SdlAccount.GetName(res.AccountID)` and then trimming the result. This happens for the agent ID and the other-account ID, for IDs read from columns 7, 8 and 9 of `SQLdta`, and in the branch where the account ID comes from `SQLdta1` column 1. That last branch only calls it when `AccountID > 0` and falls back to the contact otherwise. The same lookup is repeated across many other files. Some await it, and some block on `.Result` in synchronous display-info builders. One file also calls `SdlAccount.Load` to read an account's currency number.

The need is to move account resolution to `GarletorAccount`. The callers must point at it consistently, so no screen keeps resolving names the old way. The call sites in other files change along with this one, so the codebase is consistent when the work is done.

I am keeping this a direct substitution at each call site rather than adding a shared wrapper or a local cache. That keeps the change mechanical, and it leaves the surrounding behaviour the same. The `.Trim()` calls stay, the `AccountID > 0` guard stays, and the column indices, `ContactID` handling and `IsTentative` reads stay. The call shapes used elsewhere still have to compile against the new class. Those are the one-argument `GetName(id)`, the three-argument `GetName(id, null, null)`, and `Load(id)` returning `SdlAccountModel`. I need to confirm that `GarletorAccount` offers those overloads and that `GetName` still returns a `Task<string>`. One risk worth checking: most call sites here trim the name straight away. If the new `GetName` can return null for an unknown ID, `res.Name.Trim()` would throw. The 7/8/9-column paths in this controller have no positive-ID guard, so that needs a look. I also need a project-wide search to make sure no `SdlAccount.GetName` or `SdlAccount.Load` callers are left.

A test should pin down that reservation lists built by this controller carry the trimmed account name for agent, other-account and column-sourced account IDs. It should also confirm that a name with surrounding whitespace comes back trimmed. Finally, it should confirm that rows without a positive account ID in the `SQLdta1` branch still fall back to the contact name.